Share post lookups (GetSharePosts and GetSharePost) still send their requests to the old PMSServer endpoint. The backend services are being consolidated, and the rest of the Share feature and other modules now use the consolidated content service. These calls should target that same service, so Share requests are routed consistently.

Both static helpers in this Share model call GlobalServices.RequestService.RequestData with WebService.PMSServer. GetSharePosts uses POST and GetSharePost uses PUT, both against the "Share" controller. The related Share controller calls (GetShareBoard, GetShareTopic, GetShareIsBoardAdmin, GetShareBoards, GetShareTopics, GetSearchShareTopic) are moving to WebService.Content. The Case-module calls are moving from WebService.Case to Content as well. If this model keeps PMSServer, post lists would probably be fetched from a different backend than the boards and topics they belong to. That can also fail outright if PMSServer is retired.

The fix is only to swap the enum value to WebService.Content. The verbs, controller and action names, JSON payloads, and the existing handling of the "0" response and the "query" parsing stay the same. I still need to search the rest of the project for remaining PMSServer, Case, User, Data or UserWebApi references, because the enum members may be collapsing and leftovers would break the build. The routing test should pin down that PUT and POST calls against Content reach the Share actions with their verb intact.